The colour wheel's doc comments are muddled. The class summary holds two separate descriptions jammed together. The `Remember` method has two separate `<summary>` blocks in a row. Each should read as one clean, coherent summary, so IntelliSense and generated docs show sensible text instead of duplicated or broken fragments.

The class summary for the pin colour wheel starts with one sentence about the wheel and brightness slider sitting side by side. Right after it, with no joining word, comes a second opening line calling it the colour wheel used when tinting a pin. `Remember` is worse: it carries two consecutive `<summary>` elements. That is malformed for XML docs. The compiler may warn about it, and tooling probably shows only one of the two or handles it oddly. Both look like two descriptions stacked on top of each other without being merged.

I'd rather merge each pair into one summary than delete one side, because each half carries something. For the class, I lead with the purpose (tinting a pin) and follow with the layout detail. For `Remember`, I keep "records a colour so the menu can offer it back" and add the specifics: front of the list, newest first, saved as RGB. The doc text changes only. Behaviour stays the same, so there is nothing for a test to pin down beyond checking that the docs build without duplicate-summary warnings.